In the medical/nurse event statistics, building the per-type count table drops everything already gathered for earlier child types whenever one type yields no result. Accumulated counts should survive such a step, so the event-type totals stay complete instead of vanishing.

Inside the loop over dt1, I fetch count_Dt with FF.GetCountForEventType and then reassign childType_Dt to whatever DataTableAddDt returns, passing the type name, parent id and type id. If DataTableAddDt returns null, probably because count_Dt is empty or has no usable rows, the assignment overwrites the table built up so far. The following null check then sees no table, and the rows from earlier iterations are lost.

The smallest fix is to keep the previous childType_Dt when the helper returns null, by falling back to the prior value at the call site. The other option is changing DataTableAddDt itself to never return null. That touches a shared helper whose other callers I still need to check, so I leave it alone. One edge case to note: with the fallback, the null check after the call behaves differently once childType_Dt is non-null from an earlier pass, and that needs a look. A test should feed a type with an empty count_Dt after one with data and confirm the earlier rows remain.